The H60 translator's SOAP receive path and its neighbours carry clutter. There are redundant fully qualified type names, a serialized HL7 string that is computed and never used, and temporaries that exist only to be returned. Clean these up so the code reads plainly, without changing behaviour.

In ReceiveDSxxCmd the signature spells out prineTia.Translator.H60 for both request and response types, although the class already sits in that namespace. Near the end, after storage.Serialize fills ackReplyBuffer, the method calls GetRangeCopyAsString twice. The first result, hl7Response, is never read. The second is stored in response only so it can be returned. I can drop the unused copy and return the conversion directly. m_quarito.HandleMessage still runs before the return, and the buffer is unchanged in between, so the returned string is the same.

The sibling files get the same treatment. The timeout property getters and MaxLogLevel lose their one-use locals. WaitForExit(-1) becomes Timeout.Infinite. providers becomes astmBuffers, because the list holds ASTM buffers. In HL7toAstmResults, the first xAstmResult built per OBX is discarded, so only the one with the incrementing sequence number stays. Nothing here should alter output, so a test should confirm that the ack string and the serialized ASTM results match what they were before.